Across several view models and pages, local variables carry numbered names like `title2`, `action2`, `wisaStatus2` and `items2`. These names hide what each value holds. They should be renamed to say what they mean, without changing behaviour, so the code is easier to read and review.

In `AddProductSelectProductViewModel`, the legacy-setup branch builds a title from `FeatureResources.LegacySetupSheetTitle` formatted with the product family name. It stores that title in `title2` and passes it with `description` and `actions` into a `NavigationSheetModel` for `_sheetManager.DisplayNavigationSheetAsync`. The "2" says nothing about the value. It is probably there only to avoid a clash with some other `title` in scope, so I'll call it `sheetTitle`, which matches how `description` is named next to it. Before I pick the name I need to check that nothing else in the enclosing scope is already called `sheetTitle`, or the compiler will reject it.

The same cleanup applies elsewhere. `action2` and `commandActionCell2` become `supportAction` and `supportCommandActionCell`. `wisaStatus2` becomes `secondaryWisaStatus`, `chargeLimitLabel2` becomes `chargeLimitExplanationLabel`, `curtainStatus2` becomes `secondaryCurtainStatus`, `items2` becomes `titles`, and `selectedTimerAction2` becomes `timerAction`. Every use of each name has to change with it. These are pure renames of locals, so there is no new behaviour to test. A successful build plus the existing tests passing is enough.